The intro footstep audio test moves its walker with a rigidbody velocity over simulated seconds, so it depends on how far physics carries the body. It should check entering and leaving the audio trigger zone reliably, independent of physics tuning.

Today the test gives the walker a rigidbody with gravity turned off. It sets a rightward velocity of 5 and runs Play.Seconds(1), expecting the walker to reach the AudioTrigger zone. It then runs another second, expecting it to have left. Whether that happens depends on integration, damping and contact details in the engine's physics step. Physics behaviour is being reworked elsewhere: the throw test now checks that rigidbodies do not sink below y = 0 and that "snowman hit" plays. So this test can break for reasons that have nothing to do with IntroAudio. What I want to test is the trigger handling: audio stays disabled outside the zone, gets enabled inside it, FootStep plays "step" with pitch in 0.85–1.25, and audio is disabled again after leaving.

Rather than tuning the velocity or the duration, I will make the walker's body kinematic. Then I place it directly at the zone's position and call Engine.Step() once. To leave, I move it to Vector3.right * 10 and step again. This still needs the engine to raise trigger enter and exit events for a kinematic body that is moved by its transform, and I should confirm that. The point 10 units to the right also has to lie outside the zone's BoxCollider.